On the activities page, picking a group with no subjects leaves the previous subject's partials in the partial selector, so the teacher sees stale options. Also, typing a non-numeric maximum score is silently ignored and the activity is saved with the default. Both should be handled visibly and consistently.

When the group's subject list loads, the page selects the first subject only if there is one. With no subjects, nothing resets CboParciales, so the partials from the last subject stay on screen and can still be chosen against a subject that no longer exists. I'll clear CboParciales.ItemsSource in that empty branch instead of reworking the whole cascade. The sibling pages (evaluation, attendance, discipline) get the same treatment. In save, TryParseScore failing just keeps maxScore at whatever it was before, so garbage input is swallowed silently.

I want an empty box to keep meaning "use the default." Only non-blank text that fails parsing should show a warning naming valid examples like 10 or 8,5 and return before anything is saved. A test should check that blank input saves with the default, that "abc" blocks the save and warns, and that "8,5" parses. It should also check that a group with no subjects leaves the partials list empty.